When BrisaLio opens a project saved by an older version, such as 3.x or 4.x, it reports the update as unsupported and leaves the project as it was, so the project cannot be used in the current program. Such projects should instead be brought up to the program's version. The changes each version needs should be applied in order, and the project should then be saved with the program's platform version so that it opens without a version conflict. Version 2 projects should still be refused. A project whose update fails must not be saved in a half-updated state.

Right now UpdateManagerService.UpdateProject ends with UpdateResult.UnsupportedUpdateVersion for any project older than the program, so SolutionUpdaterManager is never reached from the open path. Even when it is used, it does very little. It refuses anything with major version 2 or below and leaves newer files alone. Otherwise it loads the object store's own upgrader type by name through reflection, calls Upgrade with the file and the solution's version, and reports Changed. Progress is a single step.

That upgrader only opens the older file as it is and saves it again. Nothing in the content changes. For example, a 4.0 project whose device controllers lack an identifier keeps lacking one. I also don't see the program's platform version being recorded anywhere on that path, so the file would probably still look old afterwards. What is missing is the per-version work the solution needs, and that work belongs to the updater classes that derive from SolutionUpdaterBase.

So I replace the reflection call with a fixed, ordered table that pairs each updater with the version it updates from: 2.4, 3.1 and 4.0. An updater applies when its version is at or above the solution's version and below the program's version. That keeps the work between the two versions and skips updaters the solution is already past. Each updater gets the same store as both original and helper store, plus the file name and the version it starts from, which is never below the solution's own version. It then runs UpdateSolution. After all of them succeed, I write the program's version into the PlatformVersion extended info field through SolutionMetadataManager, then save. The progress total becomes the number of applicable updaters plus one, with the open counted as the first step.

Opening the file needs care, because the store raises SolutionVersionConflict and CatalogVersionConflict for an older file, and the program's own handlers cancel the open. My plan is to attach handlers that set Cancel back to false for the duration of the Open call only, and to detach them in a finally block. This relies on them running after the program's handlers. That holds if they are invoked in subscription order, which is worth checking.

Failure handling matters because the store still holds the half-changed solution. If an updater returns anything other than Success, I close the solution without saving and pass that result back to the caller. If anything throws, I close the solution and rethrow. The existing cancellation check and the progress.End in finally stay as they are. I also make the class public. This is probably so it can be reached beyond its assembly, though the current callers still need a look.

Alongside this, UpdateProject has to stop returning UnsupportedUpdateVersion for older projects. Instead it should build the manager with the solution name, solution version, platform version and progress, set UserInteractive from its interactive flag, and return the result of DoUpdate. Tests should check three things. First, a project saved as 4.0 and refused on open comes back Changed, its controller gets a Guid identifier, and it reopens cleanly with the program's platform version. Second, a 2.4 project still yields UnsupportedUpdateVersion and is left untouched. Third, ideally, an updater that fails leaves the file on disk unsaved.